The general tax credit (AlgemeneHeffingskorting) never gets its phase-out start set. The start value 19822 is written into the second-threshold field and then immediately overwritten by 56935. As a result, the credit is reduced from the wrong income level. The phase-out start needs to hold 19822 again, so that general-credit calculations are correct.

In the block that fills objFiscaleCijfersInkomstenbelasting, AlgemeneHeffingskortingSchijf2 is assigned twice in a row: first 19822, then 56935. The first value is dead, because the second assignment replaces it. The field for the income where the phase-out starts, AlgemeneHeffingskortingSchijf1, keeps whatever value it had before. The comment that follows describes the credit falling by a percentage of the income above "that start", never below AlgemeneHeffingskortingMinimum. So the start threshold matters directly for the result. The cause looks like a copy-paste slip in the property name.

The fix is to point the 19822 assignment at AlgemeneHeffingskortingSchijf1 and leave the 56935 assignment to Schijf2 unchanged. No other values need to move. I should still check where Schijf1 is read, to confirm it means the phase-out start. A test should check the credit at incomes just below and just above 19822: full 2203 below, reduced above. It should also check incomes past 56935, where the minimum applies.